The configuration dialog writes the four values the user enters into static fields on DeviceSetupForm, so it depends on another form just to pass its results back. The dialog should hold and expose its own entered values, so it stands on its own and can replace the device setup form.

At present, when the validation check passes, the else branch of ConfigurationForm copies the text of firstValueTextBox through fourthValueTextBox into DeviceSetupForm.DialogValueOne through DialogValueFour and then closes. The dialog therefore reaches into another class to store its output. MainForm3's DeviceSetupButton_Click already needs to create a ConfigurationForm in place of a DeviceSetupForm, and the dialog should not keep relying on DeviceSetupForm's fields for its results.

I am moving the four public static string fields into ConfigurationForm under the same names, and the else branch now assigns them directly. Keeping them static and keeping the names changes the least for any reader of these values. Turning them into instance properties would be cleaner, but every call site would then need a reference to the form. Any other code that reads DeviceSetupForm.DialogValueX must be pointed at ConfigurationForm; I still need to search for those uses. A test should check that confirming the dialog puts each textbox's text into the matching field.